This file produces compiler and analyzer warnings about locals that are assigned and never read. There is an unused `rx` date in the age-calculation block, an unused `disp` reference to the med-history display, and scratch variables in the subscriber XML builder. Please remove this noise so the build output is clean and real warnings stand out. Behaviour must stay exactly the same.

Several locals in this file are dead. In the med-history branch, `disp` holds a `Views.SSMedHistoryDisplay` that nothing reads afterwards. Constructing it is presumably what makes the view do its work, so I have to keep the `new` expression and drop only the variable. In the subscriber-to-XML method, `temp` starts as an empty string and is only used to hold `xmlDoc.OuterXml` right before it is returned. `temp2` holds the imported node only to append it on the next line. In the age block, `rx` reads `DateOfBirth.Date` and is never used, because the same expression is passed straight to `Helpers.FormatAge`.

I could discard the results with `_ =` or turn the warnings off with pragmas. Inlining is cleaner, because the values are all used once or not at all. Evaluation order does not change: the import still happens before the append, and the `OuterXml` call still happens at return. One edge case is that `rx` sits inside the try. If `Patient` or `HumanPatient` is null, the `FormatAge` argument still dereferences the same chain, so the same exception is thrown there and caught by the existing handler. No other files need to change. A test should check that the subscriber XML output and the computed `Age` are the same as before, including when a null patient path falls through to the catch.